The link-generator tests check that an override of GenerateLink which calls base gets its own output shortened. They only cover a single level of override, though. A subclass of a subclass, where each level appends to base's result, is untested. We need assurance that the shortened link reflects the full chain of overrides and not just the first one. Apps may well layer generators like that.

Right now ShortensTheLinkOfAnOverrideThatCallsBase builds one TaggedGenerator for "friends". It calls the async GenerateLink with a Listener, then checks that the synchronous GenerateLink ends with "&tag=override" and that Device.Log has "shorten {overridden} -> {listener.Link}". That proves the async path uses the virtual synchronous result for one level of overriding. It says nothing about a deeper hierarchy. If the dispatch resolved to an intermediate class, or the binding cached the first override's result, a two-level chain could shorten the wrong URL and the test would still pass.

I'll add a RetaggedGenerator that derives from TaggedGenerator, calls base and appends "&tag=again". I'll run the same assertions in a loop over both generators, pairing each with its expected suffix, "&tag=override" and "&tag=override&tag=again". A loop keeps one test and avoids a near-duplicate method. It also checks that the expected suffix is built in order through every base call. Each iteration needs a fresh Listener so that listener.Link belongs to that generator. The Device.Log check has to match the full overridden URL, which pins down that the deepest override's output is what gets shortened.